The folder where report files are staged is fixed at c:\VisionTemp, so deployments cannot put it on another drive or share without rebuilding. It should be settable through the appSettings key "ReportFileManager.TempReportFileStoringPath", keeping c:\VisionTemp when the key is absent. Zipping a report folder should also never pack the zip into itself just because its path is spelled differently from the enumerated file name. The check that keeps names inside the base folder should not depend on a hard-coded backslash.

Today ReportFileManager.TEMP_REPORT_FILE_STORING_PATH is a literal c:\VisionTemp. I want to read it from ConfigurationManager.AppSettings under "ReportFileManager.TempReportFileStoringPath" and fall back to c:\VisionTemp with ?? when the key is missing. Because the field is static readonly, the value is read once when the type initialises, so the config has to be in place before the class is first used. A test that swaps the setting at runtime will probably need its own app domain or config file. Other code uses this constant: the containing-dir check elsewhere builds its base from it, and ICEFilePersister gets the same kind of setting for its own folder.

Once the folder can come from config, its spelling is no longer under my control. It may have a trailing separator, forward slashes, or relative parts. The zip loop skips the zip itself by comparing fileName with ZipFullFileName as raw strings, so a differently written but equal path would let the zip be added into itself. I'll compare Path.GetFullPath of both sides instead. That comparison stays ordinal and case-sensitive, so a difference in letter case alone is not covered. In CombineWithinDir, the base is trimmed of '\\' and then given a literal "\\". I'll use Path.DirectorySeparatorChar for both steps, so a configured path that already ends in a separator is trimmed and rebuilt consistently. The same change belongs in the other containing-dir check that uses the same pattern.

Tests should cover three things. The configured value is used, and c:\VisionTemp is used when the key is absent. A zip whose ZipFullFileName is given as a relative or differently separated path is still left out of the archive. CombineWithinDir still rejects names that resolve outside the base or to the base itself, including when the configured base ends with a separator.